When a user asks for both simplified reports for the same client on the same day, the IBS/CBS workbook and the inspection workbook are written to the same file path, so one silently overwrites the other and a report is lost. The IBS/CBS report should get its own distinct file name, still recognisable as a saída report for that client and date, so both workbooks survive side by side.

Right now `Relatorio_excel_XML_modelo_cbs` builds `nome_da_aba_excel` from "SAÍDA_", the client code, the encrypted masked CNPJ, the company name and the dd-MM-yyyy stamp, with ".xlsx" at the end. That is the same recipe the full and inspection reports use. The shared cleanup step then runs `[^a-zA-Z0-9.]` over the name and drops everything else, so all three reports reduce to an identical path. The existing comment even states this as intended. That was harmless while only one report ran at a time, but with both simplified reports asked for, the IBS/CBS one lands on the inspection workbook's path.

I want to change only the CBS method's prefix to "SAÍDA_CBSIBS_" and leave the shared cleanup alone. Changing the cleanup would alter the names the other two reports produce. The added "CBSIBS" is plain letters, so it survives the regex and the prefix comes out as "SADACBSIBS" followed by the rest. The full and inspection reports keep the same names they have today. The comment near the cleanup also needs rewriting, because its claim that all three reports share a name stops being true. Anything that later finds this workbook by rebuilding its name, such as opening or sending it, probably needs a look. A test should generate both simplified reports for one client and date, then check that two separate files exist and that the inspection file is untouched.